The fills account-transfer window no longer fits the current client-selector and validator API. It still reads the chosen account through the old selector getter and checks it with the old validator method, while the shared controls and validator have moved on. The window needs to use the current API again, so that it builds and the account it checks is the same one it sends in every modify request.

Today the handler first validates the selected account. It calls DataValidator.ValidateUnsignedLongNumeric on clientSearchBox.GetSelectedAccount(), with the out message and the true flag, and returns if that fails. It then fills objRootModifyParam in two branches. One walks the checked fills and stops at the first whose account already matches. The other sends the CNTFill order number and fill id a number of times set by the row. Both branches read AcctId from GetSelectedAccount() again. The shared code is being renamed throughout: IsSupportedExchange, SetAccount, SetScrip, ResetToDefault. So the old getter and validator calls here have to move too.

I switch the validation to DataValidator.CheckAccountRestriction and point all three account reads at clientSearchBox.__getSelectedViewId(). The out message and the true flag stay the same. That name is unclear, so I still need to confirm it returns the account id, because both branches compare AcctId with the fill's Account. Reading the value once into a local would be tidier. I keep the present three-call shape to make the edit small, and I use one getter everywhere so the validated value is the value sent. The comment still says the account must be an unsigned long numeric. I need to check whether CheckAccountRestriction enforces that, or else the comment goes stale.

A test should pin down three things. An invalid selection sends no request. AcctId equals the selected account. The same-account check still stops the loop.